The entity editor control names its search-attributes grid `searchMode`. That grid holds search attributes, not a mode, so the name misleads anyone reading `get`, `draw` or `EndEdit` next to `templateAttributes`. Rename it to match what it holds and tidy the temporary in `get`. This is a readability cleanup only, and the editor's behaviour must stay the same.

The control holds two `EditSyneroTemplateAttributes` grids. `templateAttributes` is named for its content, while `searchMode` is named after its `Mode` setting (`EHTMLTemplateMode.Search`). In `get` its `Attributes` feed `SyneroEntity.Search`, in `draw` it is filled from `m_syneroEntity.Search`, and `EndEdit` commits it. I'll call it `searchAttributes` so it mirrors `templateAttributes` and matches what it carries. The field is declared in the designer file, so the declaration, construction, layout `Controls.Add`, property block and `Name` string there have to change together. I should also search the project for any other use of `searchMode`.

While I'm in `get`, the local `ee` exists only to be returned, so I'll return the initializer directly. The existing TryParse behaviour for cache time, where empty or non-numeric input gives 0, stays as it is. Nothing should behave differently, so a test only needs to confirm the form still builds and that edited search attributes reach `SyneroEntity.Search`.